The water drop script is hard to follow in a few spots. Spray, Blow and SmallDrop each keep a working position in a variable called np, and they call the direction-times-magnitude vector newPosition even though it is an offset added to the position. The off-screen check copies transform.position into a local it never needs, and the pooling loop casts the result of Instantiate to WaterDrop when the generic overload already returns that type. I want these cleaned up so the names say what the values are, with no change at all to how drops move or behave.

Right now Spray reads transform.position into np. It picks a random angle with Random.Range(-35-75, -35), builds a unit-circle vector from Sin and Cos of that angle in radians, and scales it by 120 into newPosition. It adds that to np, sets the rotation, writes np back to transform.position, pushes the body with newPosition * 400, and records np as prevPosition. SmallDrop follows the same steps with magnitude 1, an angle from Random.Range(45, 45*3), a force of newPosition * 400 * 100, and half scale. Blow reads the position into np, writes it straight back, sets a rightward force with gravity off, and stores np in prevPosition. The naming is the whole problem. newPosition is not a position. It is the displacement from where the drop started, and it also sets the direction of the force. A reader who sees newPosition * 400 passed to AddForce would think the force depends on world coordinates, which it does not.

I'm going to rename np to position and newPosition to offset in all three methods. I thought about making offset a plain unit direction and moving the magnitude into the force expression, but that would change what multiplies what, and I only want names to change here. A simple rename keeps every expression the same: the same angle ranges, the same 120 and 1 magnitudes, the same 400, 400 * 100 and 400 * 300 factors. In Blow, reading the position and writing it back does nothing, but I'm leaving that line in place apart from the name. Removing it is a separate decision and I don't want it mixed into this cleanup.

In the bounds check, the pos local is used once, and the x checks just below already read transform.position directly. Reading it inline in the y check makes all the checks look the same. Since it's the same value, the early return for wet spots and the SetActive(false) on falling below -worldSize.y/2 behave exactly as before. For the pool, Instantiate(dropPrefab) with dropPrefab typed as WaterDrop already returns a WaterDrop, so the "as WaterDrop" does nothing. Dropping it can't yield null where the cast could before.

The same cleanup is happening in other scripts: the Instantiate casts in TunesGame, a misleading position local in the playground UI, and one-use locals elsewhere. I need to check that nothing else in this class or in subclasses uses np or newPosition as a field name, because a local with the same name could hide it. As far as I can tell they are locals in each method.

Because this is only renaming, a test should confirm that behaviour is unchanged. With a fixed Random seed, Spray and SmallDrop should put the drop at the same position, with the same rotation, prevPosition and applied force as before. Blow should leave the position unchanged and set gravityScale to 0. The pool should still fill with dropCount inactive drops parented under dropsBin.